The trace table builder is hard to read because several local variables have names that say nothing or mislead. A generic `result` holds the digit width used for log IDs. Two unrelated `x1` variables hold a colon position and a space position. The exception is named `E`. Worst, a dictionary named `lastClosedTimerStamp` and its `timestampBlock` entries track per-thread entry blocks and have nothing to do with timestamps. Please give these locals names that match what they hold, so the table-building code can be followed and maintained, without changing any output.

The table-building routine works, but its local names get in the way of reading it. Near the top, when the output format is Log or PlainLog, a loop counts the decimal digits of lineCount so IDs in the log line up. The count lands in a variable called `result` and is passed to LogOpen as the ID width. Nothing is returned from there, so the name implies a role the variable does not have. I want the name to say that it is the number of ID digits.

Inside the scan loop, the thread field is split on a colon into a timestamp and a thread name, and the colon index is `x1`. Much later, in the xls section, another `x1` holds the index of the first space in entry.Value, and `Substring(x1 + 1)` drops everything up to that space. With two meaningless names identical across the method, a reader has to check which one is meant. I'll name them `colon` and `space`. The comment above the second one mentions x1 by name, so it has to be reworded too. I'll make it say that IndexOf gives -1 when there is no space, which still explains why the whole value is kept in that case.

The most misleading name is `lastClosedTimerStamp`. It is a dictionary keyed by column name, with one EntryBlock per thread column built from log[i]. It does three things: it records an excluded block's Level and Value when BlockDescriptor matches on an Enter, it drops rows while that block is Active until the matching Exit, and it carries the Initialized flag and the Flow.Name used for the synthetic SetThreadName row. None of that involves timers or stamps. I'll rename it `entryBlocks` and the per-row local `entryBlock`. I considered something more specific, such as naming it after the exclusion logic. But the Initialized and Flow uses mean the block is more than an exclusion tracker, so naming it after its type fits best.

The catch clause that wraps failures as "At line {0}: {1}" names its exception `E`. I'll lowercase it to `e`, as is usual for locals. In a few neighbouring files I'm doing the same kind of cleanup: `e2` becomes `e`, the native-name parsing locals get descriptive names, a counter and a remaining-count local are renamed, and an escape character gets a real name.

I'm deliberately not restructuring anything. The digit-count loop could become a helper or a logarithm call, and the substring logic could be tidied. But that would change behaviour at edges such as lineCount of zero, or values with no space or no colon, and the point here is readability with no behavioural risk. Every change is a rename inside one method, plus one comment. The main thing to check is that the new names do not shadow or collide with anything already in scope. `e` in the catch, and `colon` and `space`, need a quick look against surrounding locals and parameters. The compiler will catch any collision.

Since output must be identical, the right check is that the project builds, and that generating Log, PlainLog and xls output from the same trace gives byte-for-byte the same result as before. If there is no test yet, a small one is worth adding. It should pin the ID width for a line count like 12,345, the timestamp/thread split with and without a colon, value trimming with and without a space, and suppression of rows inside an excluded block up to but not including its matching Exit.